ECU_MEMS can only be created through its implicit default constructor, unlike its sibling ODX classes, which can also be built under a caller-chosen element name. Its child-element name also comes from a different string lookup than the rest of the library uses. It should match its siblings on both counts.

In the lines I have, ECU_MEMS declares no constructors, so callers get only the implicit parameterless one and cannot pass an element name through to XmlCommonBase. Its Init builds m_ECU_MEM as an XmlObjectCollection with minimum 1 and maximum -1. It resolves the element name for string id 3210 through Language.ids_Instance.id. ECU_MEM_CONNECTORS, ECU_PROXY, Inline, SW_VARIABLES and others are being given a default and an elementName constructor that forward to base. They also move their name lookups onto one common accessor, with its unclear name. ECU_MEMS should follow the same pattern rather than keep a one-off lookup.

ECU_MEMS is partial, so I still need to check that its other part does not already declare a parameterless constructor, because that would clash. I also need to confirm that XmlCommonBase really exposes both a parameterless and a string constructor. Id 3210 stays the same, and so do the collection bounds. A test should construct the class both ways and check which element name each instance serialises under. It should also confirm that the ECU-MEM children still read and write under the same name as before.